When a program asks the material spindle to turn with direction code 3 (the last two digits of the material spindle parameter), the analyzer still reports counter-clockwise rotation. Code 3 should produce clockwise rotation, and every other code should keep producing counter-clockwise, so that the analyzed spindle direction matches what the part program asks for.

Both places that build the material spindle action start from a SetSpindleRotationSpeedCounterClockWise instance. When aMaterialSpindle%100 equals 3 they replace it with another counter-clockwise instance, so the condition does nothing. The existing comment even says both branches produce the same result, so the spindle always turns counter-clockwise whatever the direction code is. The intent is clearly a two-way choice. The fix is to build a SetSpindleRotationSpeedClockWise in the code-3 branch in both places and change the comment to match. I am keeping the existing structure, a counter-clockwise default with an override, rather than restructuring, because it already gives the right fallback for every code other than 3. The spindle number still comes from aMaterialSpindle/100 and is assigned to Spindle the same way.

A related cycle file compares materialSpeed against the parameter read at 114992, and that should be materialSpindle, so it changes alongside this. Tests should check three things: parameters ending in 03 produce a clockwise action, parameters ending in 04 or other values stay counter-clockwise, and the spindle name, such as "S1" for 103, is unchanged.